Mouse clicks, drags and moves inside popups that the scheduler opens, such as a cell's in-place subject editor or its menus, are also treated as clicks and drags on the scheduler's views. This can change the selection or start an interaction behind the popup. Interacting with a popup should affect only the popup.

Today OnMouseDown, OnMouseUp and OnMouseMove hand every event straight to HandleMouseDown, HandleMouseUp and HandleMouseMove. Popups that the scheduler opens, like the in-place editor and the menus, route their mouse events through the scheduler, so those events reach these handlers. The popups are not part of the scheduler's visual tree, though. A click in the editor's text box therefore looks like a click on the views. This matters more now that a typed character or a click on a selected appointment opens the in-place editor. I filter at the entry point. If OriginalSource is a Visual that is neither the scheduler nor one of its visual descendants (scheduler.IsAncestorOf), the handler is skipped.

I am not filtering inside each Handle method, because one check at the entry is simpler. Sources that are not a Visual, and sources that are null, still pass through as before, so their behaviour stays the same. I leave OnMouseWheel alone for now. It is probably worth a look for the same issue. A test should show that clicking and dragging inside an open in-place editor keeps the cell selection unchanged, and that clicks on the views still work.